When a player taps a piece of equipment such as the sword in the bag, the equipment tip's attribute row does not come up properly: the item's attributes (e.g. "攻击: 0.1") are not listed. The bag tip should show them, as the role page's tip already does.

The prefab registration for EquipItemTipPanel today only fills the panel and wires its buttons through TipButtons(view). Its EquipAttrObj child never gets its EquipAttrObj view filled. The role page's tip probably does get that view filled, which is why attributes show there and not in the bag. I'll keep the existing TipButtons call and, in the same registration, also fill RoleInfoPage.EquipAttrObj on view.EquipAttrObj. That puts the fix in one place that every use of the equipment tip goes through. Patching the bag code path would fix the bag alone and leave other callers of the panel broken.

The test belongs in the existing knight/smith scenario, right after buying jian_01 and yi_01. It opens the bag, taps jian_01 expecting Panel_EquipItemTip, waits for "攻击: 0.1", and asserts no exceptions, since a view that isn't filled would most likely throw. It then closes the tip and the bag so the role page steps that follow, where the sword gets worn, still run as before.